After the user switches to another company, this process-labor-entry control keeps showing and saving verbas for the company that was active when it was first used. It should follow the company switch, so that entries are never read from or written to the wrong company.

Today `VerbasProcBiz` builds a `VerbasProcessoBiz` from `RadarInstance.EmpresaAtual` on first access and then keeps it for the life of the control, as the existing comment says. `dictVerbasProc` probably holds verbas loaded through that same instance, so it goes stale too. A later company switch therefore has no effect on the control. The fix is to listen for `RadarInstance.InicializouEmpresa` in the constructor and null both fields. The lazy getter then rebuilds the biz object with the new company on its next access. The dictionary needs a check that it also repopulates lazily when null.

I prefer this over reading `EmpresaAtual` on every access and comparing it with the cached one. The event gives one clear reset point and keeps the getter simple. I'll also update the getter's comment.

Open points:
- Because `RadarInstance` is static, the lambda keeps the control alive until it is unsubscribed. This is worth a look.
- A test should switch companies after first access and check that the biz object and the verbas dictionary reflect the new company.